When a part is released, its lease renewal can still fire afterwards. The release clears the claim first, but the renewal timer keeps running until the handler is disposed. A pending or late renewal then claims the part as InWork again. Or it fails against the released part and reports the FAB connection as lost. After a release the part should stay released, with no renewal claiming it and no spurious connection-lost report, even when the release is slow at FAB.

Today ReleasePartCore sets the action state to Null and only then calls Dispose(true). Dispose also runs base.Dispose(true) before it disposes mPartActionStateUpdateTimer. So the renewal timer, firing every LEASE_TIMEOUT / 2, stays live through the whole release and through base cleanup. If FAB is slow to answer the Null update, the next renewal comes due meanwhile. It then sets InWork again or fails on the released part, which surfaces as the connection-lost message.

The fix is ordering plus a guard. Dispose stops and nulls the timer before base cleanup, and ReleasePartCore disposes first and clears the claim afterwards. Disposing alone doesn't cover a callback that has already started, so the timer callback takes PartLock and only renews while mPartActionStateUpdateTimer is still non-null. I'm assuming the dispose path runs under PartLock too, which I still need to check. If it doesn't, the null check is racy. The check still narrows the window either way. The synchronous first claim in the load path stays as it is, and the timer is still created after it.

The test should hold the FAB lock while Close runs, so the release blocks past a renewal due time. It should then assert that Close completes, that the action state ends as Null, and that no "[23310093]" appears in the log captured during that span. That puts the assertion inside the risky window instead of after it.